The menu scripts all send button presses through a BehaveAccordingToNature coroutine. In each one the parameter that picks which button was pressed is named `temp`, which tells a reader nothing. In the pause-menu helper, a loading-screen local is also called `temp`. I want these names to say what the values are, so the menu code is easier to read and maintain. Behaviour must stay exactly the same.

In ModeSelection, BehaveAccordingToNature(int temp) plays the click sound first. Then it branches on the value: 1 starts two-player, 2 starts practice by loading "GamePlay_BackUp", and 5 rebuilds the main menu under UIRoot. Its doc comment has to say "temp selects the action", which is a sign the name carries no meaning. The same coroutine shape, with the same unhelpful parameter, shows up in SettingsMenu, ExitMenuUI, MoreGames, MainMenuUI and CommanScripts. I'll rename the parameter to `action` in every one of them, since it is the number of the menu action. I'll also reword the doc comments so they list the values directly instead of explaining what `temp` means.

I'm keeping this a pure rename. I'm not swapping the integers for an enum, because the button handlers call StartCoroutine with literal numbers, and possibly so do other callers. Changing the type would spread into all of that, and the rename alone fixes the readability problem. CommanScripts.LoadLoadingScreen also declares a GameObject local named `temp`. I'll call it `loadingScreen`, which is the name ModeSelection already uses for the same kind of object. Every comparison keeps its value and operator, so no branch behaves differently. Other callers pass the number by position, so nothing outside these methods needs to change. The remaining check is a compile, plus a quick click-through of each menu button to confirm it still reaches the same screen or URL.